This file carries some awkward declaration patterns. A stream variable is declared on its own before the using statement that assigns it. A memory string is declared apart from its single assignment. These should be tidied into the usual compact form so the code reads cleanly, with no change in behaviour.

Right now the file-processing path declares `Stream stream;` and then assigns it inside `using (stream = new FileStream(...))`. That leaves the variable in scope after the using block, where it would be a disposed stream. Declaring it in the using header with `var` keeps it limited to the block. It also types it as FileStream, which is fine because `engine.Execute(stream, token)` probably accepts it as a Stream. Further down, `string memory;` is declared ahead of the PerformanceCounter setup and assigned only once. Folding it into `var memory = ...ToString("F")` removes the gap between declaration and use.

I'm keeping the PerformanceCounter handling as it is, including the explicit `Close()`. Wrapping it in a using would be a separate behavioural decision. This is part of a broader cleanup that drops redundant casts elsewhere. There is no logic change here, so a build and the existing runs of file validation and the AvailableMemoryMb output are enough to confirm it.